The EtherCAT receive path sometimes crashes or misbehaves when a client disconnects while received bytes are still being processed. The disconnect handling and the frame-parsing loop touch the shared per-client byte buffers without coordinating, so a client's buffer can vanish mid-iteration and cause missing-key errors. Client disconnects should be handled cleanly, and frame processing for the remaining clients should carry on without exceptions.

Right now, when a client is found not connected, it is removed from Clients and its entry is removed from ReceivedBytes without taking the lock. handleReceivedBytes also snapshots ReceivedBytes.Keys outside the lock, even though its comment says receive callbacks add senders concurrently. Inside the loop it locks, but it checks ReceivedBytes.Count > 0 rather than whether this particular client still has an entry. It then indexes ReceivedBytes[client] both when it drops a leading byte and when it calls RemoveRange after a frame is extracted. If the disconnect path removes the client between the snapshot and any of those indexings, the dictionary throws a key-not-found error. The unlocked Remove can also corrupt the dictionary while another thread is using it.

I'll make every access go through lock (ReceivedBytes). That covers the Remove in the disconnect branch and the copying of the keys. Each indexed access will first check ContainsKey(client), because the lock is released between steps and the entry can disappear in the gaps. An alternative is to hold the lock for the whole per-client parse. But that would block the receive callbacks for longer, and the existing code clearly works on a local copy, remainingBytes, so short locks with presence checks fit it better. I should still look at whether Clients itself needs the same protection. A useful test would remove a client from another thread in the middle of handleReceivedBytes and assert that no exception is thrown and that other clients' frames still come through.